The FormCopiarInfo dialog code is cluttered with explicit casts the compiler doesn't need. These are the null cast to IContainer and the Control casts on each Controls.Add call. They make the designer code harder to read than the rest of the forms. Clean them up with no change in behavior.

Right now FormCopiarInfo initializes its components field with null cast to System.ComponentModel.IContainer. It also casts labelPregunta, buttonSi and buttonNo to Control before passing each to this.Controls.Add. Label and Button already derive from Control, and a null literal converts to any reference type implicitly, so the casts add noise without changing anything. I plan to drop only these casts. The (IButtonControl) cast on CancelButton stays even though Button already implements IButtonControl, because I don't want to change more than that.

The same cleanup applies in the other forms too: the BuscaProfesores and MandarGridAExcel forms, the Main entry point, and the MessageBox.Show calls that discard their result. I'll keep the edits uniform across all of them. Overload resolution for Controls.Add doesn't change, so there are no edge cases to check. A test only needs to confirm the project still builds and that the dialog shows the same three controls, with buttonNo still acting as the cancel button.